The public wrappers around the native Pmgti calls follow a verbose pattern. Many of them store the native result, or a marshalled structure, in a local variable such as ok, rel, s, rt or mappings, and then return that variable on the next line. A few also carry stray blank lines. The extra locals make these thin wrappers harder to scan and add nothing. I want the wrappers to return the native or marshalled result directly. Behaviour, exception handling and the existing comments must stay exactly as they are.

The wrappers in this class are thin. Open, OpenWithoutLogging, Close, CloseWithoutLogging, ReadTransmitterData, the transmitter and RFID write methods, ReadRfidRelais, the relay read method and the sender read method each call one P/Invoke function. Each assigns the result to a local and returns it on the following line. The pointer-based readers do the same. They fetch an IntPtr from PmgtiVirtRead, PmgtiMemChk, PmgtiTxGetData or PmgtiRfidTagRead, cast the result of Marshal.PtrToStructure into a local, and then return that local. The sender64 reader also has two empty lines and a mappings local around MarshalNativeReceiverTransmitterToManaged. None of these locals is read twice, logged or inspected. They only add noise.

There is no behavioural defect to fix. The need is readability: a reader should see at a glance that each wrapper forwards one native call. I will return each expression directly, so the call, the casts and the arguments stay word for word the same. One example is the (byte) cast on the relay enum. Another is the (uint) casts on offset and position.

I keep the IntPtr p locals. Folding the native call into the Marshal.PtrToStructure argument would save one more line. But several comments are tied to that pointer. They say it is not checked for zero, that it may be IntPtr.Zero when nothing is read, and that the data comes from the last read call. Keeping p keeps those comments next to the thing they describe. For the same reason I leave every explanatory comment untouched, including the one about the unchecked signed-to-uint casts and the one about Open enabling native logging. I also leave the log.InfoFormat call in Open where it is, before the native call.

The edge cases come from the surrounding try/catch blocks. Several wrappers, such as the transmitter data reader, the RFID tag reader, the sender64 reader and the single sender reader, wrap the call in try with a catch. With the new code, an exception from the native call or from Marshal.PtrToStructure is still raised inside the same try. So whatever those catch blocks do now, they keep doing. A null or zero pointer still reaches Marshal.PtrToStructure unchecked, exactly as before. Evaluation order does not change, because the expression was already evaluated before the return. The value is boxed and unboxed the same way.

Nothing outside the file needs to change. Every public signature stays identical. The change is purely local to the method bodies, so callers are unaffected.

The existing behaviour is the thing to hold steady in tests. Each wrapper should return exactly what its native function returns. Where the native layer can be stubbed, a test can check that Open passes true for logging and OpenWithoutLogging passes false. A second test can check the same for Close and CloseWithoutLogging. For the guarded readers, a test should confirm that a marshalling failure still goes through the existing catch path. At minimum, the project should build cleanly and the current tests should still pass.